The launch test that drives the game from first scene to main menu gives up after a fixed number of frames. When the launch flow waits on a server's answer, those frames can run out before the reply arrives, and the test fails spuriously. The wait should be bounded by real time instead.

Right now run_to_main_menu pumps EngineLoop.Frame() until mgr_gui.singleton.get_ui_pl reports the main menu panel, or until p_max frames have run. The caller passes 300. The launch chain goes through the patch check, table loading, game service sign-in and init_game, and some of those steps probably wait on a network response. How long a frame takes is independent of how long the server takes. On a fast machine 300 frames can finish well before a reply lands, so the cap counts the wrong thing.

I'll make the parameter a duration in seconds. I compute a DateTime limit up front and loop while the menu is absent and DateTime.Now is before that limit. The caller then asks for 10 seconds. The final frame for the menu's Start stays as it is. If the menu never appears, the loop still ends, and the Assert.IsType on ui_panel_main_menu catches the failure. The test should pin down that the main menu is reached even when the answer is slow.